The level-select menu test has to work around a crash. A gold level's button throws on state updates because its `whitePig` is inactive, so the test hides that button and unlocks the level by hand. Buying a locked level through the purchase prompt should charge the price, open the level and refresh every button, gold ones included, without errors. The coin counter should also end on the real total when coins arrive while it is still animating.

Right now the test clicks `b[1]` and checks that the prompt shows 50000. It then deactivates `b[0]` and calls `setCoins` and `unlockLevel` directly, because a gold level button throws on a state update while its `whitePig` is inactive. So the real purchase path is never exercised. The fix belongs in the level button's update handling, which still needs a look. A gold button should update its `whitePig` text whether or not that object is active. Hiding the button in the test only hides the bug.

The test should give the player 80000 coins and confirm through `purchasePrompt.onConfirm`. It should then pin down that `STAGE1` level 2 is open and that exactly 50000 was charged, leaving 30000. It should also check that `b[0]`'s `whitePig` now reads "x15", while the existing checks on `b[1]`'s price tag and `b[2]`'s unlock stay as they are.

For the coin display, the test should add 1000 more coins while the pop animation is still running. It then needs one frame so the change is seen, and after the run the display must read "2,000" rather than the stale "1,000". That proves the counter retargets mid-animation instead of finishing on the old value.